Under concurrent requests, view override handling misbehaves. Two requests arriving together can both see the external component lists as uninitialised, or one can read them while the other is still filling them. Each fill of a cached view also starts a new file watcher without releasing the earlier one for the same key, so watchers pile up. Initialisation should happen once, and each cached view should have one watcher.

Today EnsureInit_EXT_ComponentsRazor and EnsureInit_EXT_Components test a static flag (_ComponentsRazorInitiated / _ComponentsInitiated) and set it to true right away, before the lists are built. A second request that arrives in that window finds the flag set, skips initialisation and reads half-filled lists. Two requests can also both pass the test before either sets the flag. I plan to wrap the check-and-fill in lock (typeof(ViewOverrideLogic)). Latecomers then block until the lists are complete, and the early flag set stays harmless. I'd rather not use double-checked locking: after startup the lock is cheap, and a plain lock around everything is easier to get right. The same lock-around-flag fix probably belongs in the CentralLogging init too.

SubscribeToFileAndRemoveFromCacheOnChange creates a FileSystemWatcher on every fill. If a key is filled again before its watcher fires, the old watcher stays alive and keeps holding OS handles. I'll keep a static Dictionary from cache key to watcher, guarded by a lock. Inside that lock I dispose any earlier watcher for the key and store the new one. Disposing an already disposed watcher is fine, so a watcher that has fired and disposed itself is not a problem. A test should fill the same key twice and check that only one watcher stays active and one file write gives one invalidation.